While the GPS device initializes, the wait dialog is closed from the background worker thread. That is a cross-thread access to a WinForms control, and it can race with the UI thread opening the same dialog. The dialog should be shown and closed reliably, with the close always done on the UI thread.

Right now the thread started with InitializeThreadHandler finishes its work and then calls waitDialog.CloseDialog() and sets waitDialog to null, all on the worker thread. WinForms controls must only be touched from the thread that owns them. The current code also admits a race: the worker may close the dialog and null the field before Initialize reaches ShowDialog, so the null/IsDisposed check was added as a guard. That guard still leaves a window where the field becomes null between the check and the call.

My plan is to move the close and the nulling into a separate method on the form and have the worker run it through Invoke with an EmptyDelegate. Invoke marshals the call onto the UI thread, and the UI thread only processes it once the modal loop inside ShowDialog is pumping messages. The dialog therefore cannot be closed before it is shown. I'll keep the guard before ShowDialog and update the comment above it to describe this ordering.

One assumption needs checking: that nothing on the UI thread blocks waiting for the worker before ShowDialog runs, because Invoke would then deadlock. A test should confirm that InitFinished still runs exactly once after the dialog closes, including when initialization finishes very quickly.